The local test server lists only one server, so the login screen's grouped server list can't be exercised. Picking a server from the second group (the screen shows eight per group) should list that group's own servers from the first slot on and log the player into the chosen one.

The generator writes server_c with a single SERVER, id 1 named "Local", so the login screen never has more than one group. To reach the second group I need more than eight entries. I'll generate ten with Enumerable.Range, named "Srv" plus the id, all in zone 1, so the second group holds Srv9 and Srv10. That is better than hand-writing ten literals. The file probably needs a System.Linq import if it lacks one.

With that data, UILogin's group listing shows a bug. It passes the running idx straight to notifyObj, so the second group would fill slots 8 and 9 of server_srList and not 0 and 1. The index, and the trailing call that hides slots, need slotid*ser_num subtracted. A test should open the area picker, click group 1, and check that only Srv9 and Srv10 are active. It should then pick slot 0, check chooseLabel reads Srv9, log in, and check GameInfo.serverid is 9.